The products view model file pulls in namespaces it no longer uses. These are the runtime settings views, the product views, and the native interop layer. That is clutter, and it implies dependencies that aren't real. Its using directives should list only what the file actually needs.

The view model in ZENLELIX.Assistant.UI.ViewModels.Products imports three namespaces that it probably no longer references: ZENLELIX.Assistant.RuntimeSettings.UI.Views, ZENLELIX.Assistant.UI.Views.Products and ZenlelixAssistantNativeInterOp. The view model most likely stopped constructing those views or calling native helpers directly, and the usings stayed behind. Keeping them makes the file look coupled to concrete views and to native interop when it probably isn't. It also keeps the compiler and analyzers flagging unused imports. I'm dropping them rather than suppressing the warnings, because a clean import list documents the real dependencies.

This is a pure cleanup, so behaviour should not change. The main risk is an extension method or type that resolves only through one of those namespaces. A build will catch that immediately. I'll also check that nothing in the file still names a type from ZenlelixAssistantNativeInterOp. I'll also remove the unused logging-definitions using in the UI services file. No new test is needed beyond a successful build and the existing suite passing.